After landing the rikka on the world map and stepping off, the player cannot board it again. The rikka is not placed back where it was left, so getting back on there fails. The rikka should be restored at its saved landing position and facing, the way the airship and Nagaly's boat already are, so the player can re-board it.

The character-setup branch in gameSystem has a special case for Nagaly's boat, matched when num is 2 and image_num is 102. It reads x, y and facing from world_ride_pos_get with entry 1. It then copies those values into gchr_x/y, gchr_make_*, gchr_old_*, gchr_object_* and the muki fields, so the boat reappears where it was left. The rikka sits in slot 3 with image 103. No branch matches it, so it probably falls through to default placement and cannot be found again at the landing spot. The stored position table seems to follow the slot, with entry 2 for the rikka. The scr_hensu 95/96 values the test checks are probably the same thing.

Rather than copying the branch, I'll widen the condition to also accept num 3 with image 103 and index world_ride_pos_get with num - 1. That keeps the boat on entry 1 and sends the rikka to entry 2, without repeating the assignment block. The ride test should now run longer. It should check that the rikka is boarded again after leaving it, that the leader stands at (21*60, 14*60), and that scr_flg[65] is 0 and scr_flg[37] is 5.